When the main screen is launched with the player already expanded, collapsing it with Back leaves the channel list different from a normal cold start. For example, its tabs do not match. Collapsing should show exactly the screen you would get from opening the app collapsed.

Shown records the current ContentFragment, and the PlayerStatus setter toggles the player's expanded view when the state changes. Expanding hides the content and the sections. If the activity starts with initialExpandedState set, the content fragment probably resumes while it is hidden under the player, so whatever it sets up on resume (tabs and so on) is skipped or wrong. Collapsing only shows the content again and never resumes it properly. My fix is to have Shown remember whether the fragment resumed while the player was expanded. When the player collapses and that flag is set, I call OnPause then OnResume on currentFragment, which gives it the resume it missed. I prefer this to making every fragment watch the player state, because it keeps the logic in one place.

The test captures the normal collapsed screen first, then restarts the activity expanded. It checks that the content is hidden, presses Back, and asserts that the screen equals the captured one, including the tab line with [All] selected. I should check whether the flag needs clearing after it is used, so a later collapse doesn't pause and resume again needlessly.